The data connection layer has misspelled and unclear local names, for example "machinName" in the code that builds the session-info lock message. Fix the spelling so the code reads correctly and is easier to maintain, without changing what the message contains or how it behaves.

In the lock routine, after database.CreateLockCommand runs, the code reads Environment.MachineName into a local named machinName. It then appends that local, along with the user name, the user ID and a timestamp, into strMessage with "#" between them. The missing "e" is only a typo, so renaming the local to machineName leaves the value and the message format as they are. The one declaration and its single use in strMessage.Append have to change together, or the code will not compile.

This is part of a wider naming pass. In other files, madsSB becomes loadTableSql, InsertSelectBySelect becomes InsertRowByRow, and _NextID becomes _sessionId, plus a few smaller fixes. I am limiting this to renames, with no restructuring. No test needs to change. The build has to pass, and the session message should still come out as the same "#"-separated fields in the same order.